Folders (and diagrams) cannot be compared with the state change tracking took of them. Asking a folder for its comparer with the previous state returns nothing, so a rename goes unnoticed. Also, once a previous-state copy exists it is never refreshed, so taking the state again leaves a stale baseline. Folder and diagram renames should show up as changes.

Today GetComparerWithPreviousState on Folder returns null. GetOrCreatePreviousState makes a MemberwiseClone only the first time it is called and caches it in previousStateFolder. That means nothing compares a folder against its baseline, and the baseline is frozen at the first request. I'll have the comparer return a ModelElementComparer of this folder (left) against PreviousState (right). I'll also mark Name with Comparison.Comparable so the comparer looks at it; probably that attribute is what drives which properties get compared. Diagram gets the same marking on Name. For refreshing, I'd rather add an optional anew flag to GetOrCreatePreviousState than a separate reset method. Existing callers keep the lazy behaviour, and the change-tracking code that takes an element's state can pass true.

That tracking code needs a branch for Diagram and Folder. It sets PreviousState from a fresh copy and marks the element Unchanged. Whether PreviousState is null before tracking ever runs still needs a look, since the comparer takes it as given. A test should cover two things. First, renaming a tracked folder yields a difference on Name. Second, taking the state again after the rename rebuilds the copy, so the comparer then reports no difference.